The recruitment list form (DanhSachTuyenDungForm) is out of step with its designer controls. The code still refers to a count label, a view button and a grid under names the form no longer has, so the form cannot compile or run. The print button also does nothing, because its click is not wired to the report menu handler. The code should use the control names the form actually has: the count label, the details-view button and the list grid. Printing should open the recruitment list report. The show/hide toggling for select mode and the F3 shortcut must keep working as they do now.

The form's code behind uses control names that no longer match the designer. The count routine writes the number of rows in the filtered view, taken from dvDanhSach.ToTable(), to lblTongSo. The select-mode toggle shows or hides btnXem alongside mnuXem. The Load handler registers btnXem as a shortcut target. The key handler checks btnXem.Enabled before it calls Xem_PhimTat for F3. In the other part of the class, the list-refresh code reads and assigns GridInDanhSach.DataSource and calls its FinishEditing and SetData. Those controls are now named lblCount, btnXemChiTiet and c1gDanhSach, and c1gDanhSach is already used here for AllowDelete and Refresh. The stale references therefore break the build.

The simplest fix is to rename each reference to match the designer. I could instead rename the designer controls back, but c1gDanhSach is already used in this file, so the code is the side to change. The renames do not alter behaviour. lblCount still shows the filtered row count, and a failure is still only logged, leaving the old text. SetControlsVisible and SetControlsEnabled get the same arguments in the same positions. The F3 branch keeps its existing `And` condition. RegisterShortcuts keeps btnChonTatCa and btnChon where they were.

There is also a missing wire-up. mnuReportDanhSachTuyenDung_Click has no Handles clause, so nothing calls it. I will add Handles btnIn.Click so the print button opens DanhSachTuyenDungReportForm. The remaining menu wiring in the designer still needs a check, so that the report does not open twice and no other handler is left unwired.

Other files that reach these controls by their old names still need a search. To test, I would build the project, open the form and confirm that lblCount changes when the view filter changes. I would enter and leave select mode and check that btnXemChiTiet and mnuXem hide while btnChon and btnHuy appear, then the reverse. I would press F3 while the details button is enabled and while it is disabled. Finally, I would click btnIn once and check that the report form opens.